The sketch and social-link control prefabs get built in the lights file through a separate partial hook, away from the other core prefabs. Builder.Build should produce all core prefabs from one place, so the lights file only covers lights and adding prefabs stays simple.

Right now Build, given a path with a slash, calls BuildCorePrefab. It then hands the result to the partial method BuildPrefab. In the lights file that hook overwrites root for "core/modules/sketch/sketchControl" with a GameObject carrying SketchControl, and for "core/modules/socialLink/socialLinkControl" with one carrying SocialLinkControl. So two prefabs live in a file whose summary is about lights. They also depend on a ref-overwrite step that runs after BuildCorePrefab has already decided, and probably returned null for them.

I'd rather move those two cases into BuildCorePrefab as early-return branches, like the camera case, than keep the partial hook. Then the BuildPrefab declaration and the extra call in Build go away, and Build just returns BuildCorePrefab(name). The lights file loses its BuildPrefab body, and its summary drops the sentence about the sketch and share modules. Names and components stay the same, so loading either path should still yield an object named sketchControl or socialLinkControl with its control. A test should pin that down, plus null for unknown paths.